Tidy up a few spots in the server's networking code that are harder to read than they need to be. The data-event logging filter compares the message type against a bare number, one byte-conversion call carries redundant parentheses, and the async HTTP helper uses needless casts and temporaries. Behaviour should stay exactly the same.

In the receive loop, a DataEvent is logged unless the first byte is 1 or 117. That literal is opaque: the only way to know it means "skip logging for login traffic" is to check the enum. Comparing against `(byte)ReceiveMessageType.Login` says this directly. I'm assuming `Login` has the value 1, since the filter is meant to keep equal behaviour; I need to confirm that in the enum before touching it. The neighbouring check against 117 stays as it is, because I'm not sure what that value means. In the leaderboard branch, `BitConverter.GetBytes((counter))` just loses its extra parentheses.

`RequestAsync` casts the response to `HttpWebResponse`, even though it only calls `GetResponseStream`, which the base `WebResponse` already has. It also stores the stream and the text in locals that are used once. Dropping the cast and the locals and returning `ReadToEnd` directly gives the same string. I'm not adding disposal of the response or reader here, since that is a separate change. Nothing else needs to change. A quick check should confirm that login packets still stay out of the log while other message types are still logged.